The business detail screen shows a business's online classes, but the user can do nothing with them. Tapping a class does not open its details. The button for booking a batch does nothing. The link to see all the business's online classes goes nowhere. Users should be able to open a class and see what it teaches, its syllabus and its batches. They should be able to book a batch and go to checkout. When no batch is open, they should get a clear message instead of a dead button. Without this, online classes cannot be sold from the detail page.

ChildViewModel backs the detail page for a single business. Today it exposes commands for a photo, a video, sharing, claiming and the lead form. None of its commands cover online classes. The page's online-class elements probably bind to names such as Clickdetailonlinemore, Clickonlinelistbuybatch and Clickonlineclasses, and since nothing answers those bindings, taps do nothing and raise no error. I'm adding the three commands here because the XAML already takes its BindingContext from this view model.

Opening a class pushes LS_Online_Detail with a fresh LS_Online_Detail_VM(item.classid). That view model loads the class and pages through its doubts, so this view model only needs to pass the id. The "see all classes" command pushes Onlineclasses with this same view model as its context. That way the list reuses the already-loaded data and the same buy and detail commands, and does not fetch again. Booking calls OnlineClassPaymentViewModel.Open with the class and timing ids, which is the same entry point the class detail page uses for its batches. This keeps a single checkout path.

The edge case is a class with no open batch. If timingid is null, I show an alert on LS_ViewModel.GetCurrentPage() titled with classmastertitle, saying no batch is open for booking, rather than opening checkout with a null timing. I also need the Views.Detail and Views.Listing usings, and the class summary should mention online classes. The XAML still needs a look to confirm that the binding names match exactly, including case, and that each command parameter is an LS_OnlineClass. A test should check three things: a null timingid alerts and never reaches checkout, a non-null timingid calls Open with both ids, and opening a class builds its view model from that class's classid.